This is a readability cleanup in the Windows service code. In ProcessIdentity, the unused out-values from the process-times query have cryptic single-letter names. ServiceProtocol.ParseStart stores its result in a temporary variable that it returns on the very next statement. Tidy both so the code is easier to read and review, with no change in behaviour.

In the ProcessIdentity constructor, GetProcessTimes fills four out parameters. Only Created is kept; exit, k and u are thrown away. The names k and u don't say that they receive kernel and user time, so a reader has to look up the API signature. I'm renaming them to kernel and user. I'm keeping them as named locals rather than switching to discards, so each slot stays self-describing. The call, its arguments, and the Win32Exception thrown on failure all stay exactly as they are.

ServiceProtocol.ParseStart validates the line, builds a local called name from Prefix plus the text after "LANVITIA/1 START ", and returns it at once. I'll return that expression directly. The validation guard and its InvalidDataException stay as they are, so the result for every input is unchanged. Neither edit changes behaviour, so no new test is needed. The existing protocol and identity checks should still pass, and the build should still compile with both renamed locals assigned by the out call.